The tutorial's phases have been reworked, and the enemy behaviours no longer fit them. This enemy only holds back, with its collider off and waiting, during the explode-aim phase. In every other tutorial phase it becomes active and can interfere with a player who is still learning. Enemies should stay passive through every tutorial step until the player is allowed to fly free. Outside the tutorial they should behave as before. The file must also keep compiling now that the tutorial state and the easing helpers are organised differently.

Right now the coroutine that re-enables the gun loops on `yield return null` only while `D.tutorialState.isRunningTutorial` is true and `currentPhase == TutorialState.Phase.ExplodeAim`. The tutorial has been restructured: the camera controller now reacts to a `FirstRotation` phase rather than `PlayerJump`, and there is a `Free` phase. Matching on a single mid-tutorial phase is therefore the wrong condition. The enemy would wake up in any earlier phase. I'll invert the test to `currentPhase != TutorialState.Phase.Free`, so the enemy waits through every phase before the player flies free. It also keeps waiting through any phase added later. Listing the allowed phases one by one would break again the next time the phases change. When the tutorial isn't running, the loop is skipped exactly as before. The other enemy behaviour that forces `State.Pursuing` during the tutorial needs the same `!= Free` condition, so the two enemy types stay consistent.

Some housekeeping comes with it. `TutorialState` is referenced from `ProjectSwing.Tutorial`, so this file needs that using. Easing is reached through `Beldaria.Utility` plus a static import of `Beldaria.Utility.Easing`. The existing `Easing.EaseInOutSine` and `Easing.EaseOutExpo` calls then still resolve, replacing the old namespace import. The bare `PlayMode` is probably ambiguous with Unity's own `PlayMode` now, so I'll qualify each use as `Beldaria.PlayMode`, as the button code does.

A test should put the tutorial in each phase other than `Free` and check that the coroutine stays in its wait loop. It should then switch to `Free` and check that the coroutine proceeds. With the tutorial not running, the coroutine should not wait at all.